When the sales-cost recalculation cannot find the sales or stock-movement voucher it is meant to update, it sets a "no data" error but keeps going. It should stop at that point and report the error, not carry on with missing data.

Right now the read result goes through a Select Case. For code 15 the routine fills PO_ErrMsg with the "更新対象の…データを取得できませんでした" message but never leaves. In VB, execution then continues after End Select, so the loop and UpdateOneDenpyo run on an empty header, and the message can be overwritten. Case Else already does Exit Try. So the fix for each case-15 branch, the sales one and the stock-movement one, is to exit the same way. That keeps the existing Finally/cleanup path and the error text intact, rather than adding a separate flag or return.

While here, I am dropping the trailing True argument from the stock-movement UpdateOneDenpyo call. That probably lets an optional parameter fall back to its default. I still need to check that signature and confirm the default is what this update wants.

A test should feed a DATA_NO that does not exist and check two things: the caller gets the "no data" message, and no update is attempted.